The car-switching code uses level wording: the handler for ExpGameEvent.CAR_CHANGE and the player-select Prev/Next handler are named and documented as level changes. That misleads readers about what they do. The names and docs should say "car", with no change in behaviour.

In the renderer, the listener for ExpGameEvent.CAR_CHANGE is called OnLevelChange, and its summary comment says 改变关卡 ("change level"). All it does is call InitModel with playerManager.GetPlayer() to swap the car controller. Position and scale keep their start-up values. The player-select UI has the same mix-up: Prev and Next call AddLevel(±1), which really calls playerManager.SetCar. A reader could easily think these touch level progression, which is a separate thing handled by scoreManager.GetLevelName. So I'll rename the handler to OnCarChange and its comment to 改变小车. I'll rename AddLevel to AddCar and its parameter v to step.

This is only a rename. The event key, the registration and the body stay exactly the same. I need to update the AddListener call together with the method name, and check that nothing else refers to OnLevelChange. Nearby, I can also tidy some leftovers: a useless ?? "" on ToString(), buttons misnamed help/shop, and a temporary variable in the timer UI. No test should see any difference in behaviour. Switching cars should still rebuild the model as before.